When a live source is joined partway, between keyframes, audio that arrives before the first decodable video frame shifts the video stream's start in the output, so the video no longer starts at zero. Separately, clips shorter than the tracking buffer give no video at all. Both should produce correct output.

Today the encode stage writes any queued audio up to each frame's timestamp. On the first frame, audio samples that came in before that frame (from a stream joined mid-GOP) also get written. The writer then rebases around that earlier audio, so the video's start_time is no longer 0. The fix is in the encode stage: on the first frame only, it drops queued audio whose timestamp is below the frame's, so both streams start together. Trimming a little leading audio is a better choice than padding the video. Separately, the virtual camera only recorded the latest track after the window was primed. With input shorter than the window, it drained with no parameters and output nothing. Recording the track before the priming check fixes that.

In the CLI test fixture, the note that short clips have to be run joined because they give no video becomes stale. The runner probably joins them still, but not for that reason, so I shorten the summary. The live-URL test with --end 3 keeps its duration check and also asserts that the video stream's start_time is exactly 0. That check pins down the audio-trimming behaviour.